The token-list types in FlexCel.Core expose their element count as a property called MovedItems. The name suggests a count of relocated entries, but it is really the length of the token array, so every caller that checks for empty, one-token or three-token formulas reads misleadingly. Rename it to the conventional Count everywhere it is used, with no change in behaviour.

Today MovedItems returns FiltersGoHere.Length, or 0 when the array is null. The sibling token list has the same property with a comment saying "Length of the array". The removal routine uses it to bound the cursor, and the equality helpers (GetUrls, OnClickDock) compare it between two lists before walking tokens from the end. Nothing in it relates to moving items, so the name hides what callers like IsIdentity, KeyFrame or the conditional-format writers actually test. Count is the name any .NET reader expects for a collection length. It also matches how the getter already behaves: a null array reports zero.

This is a pure rename. The null-to-zero handling, the bounds check before removal and the reverse comparison loops keep their current logic. Every reference has to move together, including the XlsAdapter callers and the doc comment in ScriptBundle. There is also an Evaluate override whose TRangeAggregator parameter happens to carry the same name. I'll rename it as well so a search finds no stray MovedItems. That parameter doesn't collide with the property, but I should check it isn't referenced inside the body under the old name. A build plus the existing formula round-trip tests should be enough, since no semantics change.